Two problems in the logistics controller. If the requested page size is zero, paging through the offline article list never stops. If building an order request fails, the error is only logged and a half-filled order is still sent. Paging should always end, and a failed build should send no order.

The offline article paging loop continues while resp.Items.Count() equals request.Quantity. When Quantity is 0 and a page comes back empty, the counts match every time, so the loop never ends. Requiring the page to hold at least one item stops this, and normal full pages keep paging as before. Changing what Quantity is sent would not cover this case.

In the order code, the catch block only calls Log.Error and moves on to OO4Helper.CreateOrder with whatever the request held when the error hit. That can create a wrong or partial order. Rethrowing after the log keeps the log entry and stops the call. The callers probably need a look to make sure they handle the exception. Tests should check that a zero Quantity with an empty page ends the loop, and that a build failure means CreateOrder is never called.